The Usage values on the Employee entity's EntityMemberMetadata attributes don't match the field-use tags in the same properties' Description strings. Every field marked <fielduse=edit> is declared with Usage.None. The primary key is declared with Usage.HiddenOnEdit even though its tag says hidden. The audit fields DateEdited and UserEdited, tagged <fielduse=view>, use the older Usage.ViewOnly name. Any code that reads Usage from the metadata therefore gets a different picture than the documented field use. Employee should declare the same Usage vocabulary the other entities are moving to, so its metadata describes its fields correctly.

Right now, nearly every data property on Employee carries Usage:=Usage.None in its EntityMemberMetadata attribute. That holds for EmployeeNr, EntryDate, ExitDate, Birthdate, SocialsecNbr, KeyNumber, Desc, EmpAbbrev, Active and WorkPermitType. It also holds for the foreign-key pairs: ContactKey/Contact, EmpTypeKey/EmpType, NationalityKey/Nationality, AccKey/Acc and HomeCostCenterKey/HomeCostCenter. Their Description strings all say <fielduse=edit>. The Key property says <fielduse=hidden> but uses Usage.HiddenOnEdit. DateEdited and UserEdited say <fielduse=view> but use Usage.ViewOnly. Anything that reads Usage to decide editability or visibility probably treats these Employee fields as having no usage at all.

The underlying problem is that the Usage values were never kept in step with the field-use tags. Several old names also appear to be on their way out: HiddenOnEdit, ViewOnly, PrimaryKey, Fieldvalue, AllKeysMask, and combinations like ReadOnly Or Hidden. The sibling entities are being moved to a small set of values that line up one-to-one with the tags: hidden becomes Hidden, edit becomes Edit, view becomes View, and man becomes Mandatory. CarType, Contact and SystemParameter are getting the same treatment, so Employee should follow that mapping and not invent its own.

I'll take the fielduse tag in each Description as the source of truth and translate it directly. I could instead try to derive Usage from Editable and Browsable, but those don't fit cleanly. The raw key properties such as ContactKey and EmpTypeKey are Editable(False) and Browsable(False), yet their tag is edit. They are the storage side of a foreign key whose navigation property, for example Contact or EmpType, is the one the user actually edits. Both members of each pair map the same FieldName, so they should carry the same Usage, which is Edit. If I derived Usage from Browsable, the two halves of a pair would end up with different values. None of the Employee tags say man, so Mandatory doesn't come up here. I won't add mandatory semantics the documentation doesn't claim.

There are a few edge cases. Key is a ReadOnly Property marked Editable(True); I'll leave those attributes as they are and only set Usage to Hidden, matching its tag. DateEdited and UserEdited keep Editable(False) and simply switch to the View name. The EmpAbbrev Prompt has an odd nested <caption=…> fragment. That is a separate oddity and doesn't affect Usage, so I'll leave it alone. NoSearch, NoFilter, IsUnique, MaxLength and the PkTableName/PkFieldName values all stay as they are.

Elsewhere, any remaining references to HiddenOnEdit, ViewOnly and the other old names should be checked across the entity classes and in whatever code consumes Usage. If those enum members are being removed or renamed, every consumer has to compile against the new names. Consumers that tested for Usage.None, or that relied on bit-mask values like AllKeysMask, also need a look, because their behaviour changes once fields carry Edit, Hidden or View.

For tests, I'd reflect over Employee's public properties and, for each one with an EntityMemberMetadata attribute, parse the <fielduse=…> token from its Description. The test should assert that the Usage value matches that token under the mapping above. It should also check that each foreign-key property shares its Usage with the raw key property it is paired with. A small explicit check should confirm that Key reports Hidden and that DateEdited and UserEdited report View, so the key and audit columns don't drift back.